In the route-continuation code of ControlSystem, the two locals that hold the task's end device and its I/O type are called oPlan and iPlan. The names say nothing about what they hold, so anyone reading the StepsRouteSearch call has to trace back to the assignments to tell the arguments apart. Readers should be able to see the meaning of each value at the call site. Behaviour must stay exactly as it is.

Right now the method declares oPlan and iPlan. oPlan is filled from dTemp[0]["FENDDEVICE"] converted to an int, and iPlan from GetIOType applied to FCONTROLTASKTYPE, also run through Convert.ToInt32. Both are then passed to StepsRouteSearch with false, managerTaskIndex, managerTaskKindIndex and the current drv["F_DeviceIndex"]. The names look like "out plan" and "in plan", which misleads: one is a device number and the other is a task I/O type. I'm renaming them to endDevice and ioType so the call reads in terms of what each argument is.

This is a pure rename. The declaration, both assignments and the argument list all change together, and the argument order stays the same: ioType goes where iPlan went and endDevice where oPlan went. I need to check the rest of the method for any other use of oPlan or iPlan, and make sure no existing local is already called endDevice or ioType, or the code won't compile. The comment about an empty GetIOType result making Convert.ToInt32 throw still holds, and I'm leaving that behaviour alone. No new test is needed beyond a successful build and the existing route-search behaviour staying the same.